The game server code has misleading names that make it harder to read and maintain. The helper that builds room IDs is named as if it returns a number, but its doc comment says it generates a random alphanumeric string. In the shooting logic, the variable holding the damage a shot deals has a cryptic abbreviated name. Rename both so the names say what they hold. Behavior must stay exactly as it is.

The private helper GenerateRandomNumber takes a length and picks characters from a set holding digits plus upper- and lowercase letters, and its doc comment already calls the result a random alphanumeric string used for a unique ID. So the name is wrong about the result, and someone reading the matchmaking code, where a 16-character room ID is built from it, could expect a numeric value. Separately, in the bullet handling, dgmg holds 2 when room.boostShot is set and 1 otherwise, and is then subtracted from a player's health, either the shooter's own (when msg.c is -1) or the targeted player's, found by color. The abbreviation is unclear at a glance. I'll rename the helper to GenerateRandomString and the local to damage.

This is a pure rename, so the main risk is a missed reference. The method is private, so callers can only be inside this class. I'll update the matchmaking call for gameType 4 and search the class for any other use of the old name. The local lives only in that bullet block, so renaming its declaration and both subtractions is enough. No signatures, values or logic change: the character set, the boostShot choice and health updates all stay as they are. The existing behavior is what a test should hold to: generated room IDs are 16 characters from the alphanumeric set, and a type-1 bullet removes 2 health when boostShot is on and 1 when it is off.